The comment-data screen calls its server PHP scripts through full addresses typed directly into each request. These are the scripts for the new-shop registration count, the shop registration upload, the image data fetch and the shop registration list. The base paths also differ from the ones other managers use for the same scripts, so different screens can end up talking to different server locations. Every server move or environment switch means editing many literals by hand. All of these calls should take their base location from the one project-wide setting, so that changing it once moves every screen together.

Right now, CommentDataCreateManager builds five requests, each with a complete hard-coded address:
- the count GET when text_id is empty
- the upload POST with the JSON file
- the GetImageData POST
- the blocking GetShopRegistrationList call
- the coroutine version of GetShopRegistrationList

Its base path has a different segment from the one in CreateShopManager, which reaches the same script names. ItemManager, CreateShopList and CommentDataList use other base addresses again. That mismatch is the real problem. There is no single source of truth, so a fix in one manager silently leaves another pointing somewhere else.

I'll route each call through Setting.phpURL followed by the bare script name, the same way the sibling managers are being converted. I could add a local base-URL field to this class instead, but that would just move the duplication around. A shared static setting is what the rest of the project is converging on.

Because the script name is appended by plain concatenation, Setting.phpURL has to end with a trailing slash. That convention needs a look wherever the setting is defined. The script names themselves stay exactly as they are:
- NewShopRegistrationCount.php
- UpLoadShopRegistration.php
- GetImageData.php
- GetShopRegistrationList.php

The request methods, form fields and response handling don't change. That includes the busy-wait loop in GetShopRegistrationList and the isHttpError checks.

The effective address for this screen will change from its old path to whatever the shared setting holds. So the server behind that setting must actually host these scripts; otherwise this screen breaks after the switch.

A test should check that each of the five requests targets Setting.phpURL concatenated with the expected script name. It should also check that changing the setting retargets all of them. A search for leftover literal script addresses in the remaining managers would catch any stragglers.